Across the web pages, every reference to the OLE DB data classes is written with a partial namespace prefix: OleDb.OleDbConnection, OleDb.OleDbDataAdapter, OleDb.OleDbCommandBuilder. The time-entry page casts the session connection this way in many places, and so do the fee schedule, project assignment and project change pages. The result is long, noisy lines and an inconsistent style. I want these types referred to by their plain names throughout, with no change in behaviour. Settings reads and writes, grid loading and the missed-time-entry save must all work exactly as before.

In this page the OLE DB types appear with an OleDb. prefix. Two locals use it: the command builder ocbMissedTE and the adapter ods. So does the code that builds them over the TimeEntry SELECT. Every call that hands the session connection to a shared helper does the same, in the form CType(Session("cnGlobal"), OleDb.OleDbConnection). Those helpers are gf_WriteSettings, gf_GetSettings and gf_IsProjectControlON. The prefix resolves only because System.Data is already in scope and VB accepts the partial qualification. This is a style problem, not a bug, but it repeats across many pages and makes the long helper calls harder to read.

My aim is to drop the prefix everywhere and write OleDbConnection, OleDbDataAdapter and OleDbCommandBuilder directly. Each file could carry its own Imports System.Data.OleDb, or the project could import the namespace once. I lean toward the project-level import, because the same edit touches ServiceFeeSchedule, Project_Assign, frmProjectChange and probably more pages. A single import keeps every file consistent and spares me editing each header. I still need to check what the project currently imports and make sure the namespace is present before anything compiles.

The change is purely about names. The types and arguments stay the same, and so does the order of calls. The missed-time-entry path keeps building its adapter from strSQLString with Session("TCST_Where") appended. It keeps wrapping that adapter in a command builder, turning off EnforceConstraints, and filling dataTE. The comment warns that the SELECT must stay single-table and include the key, and it remains true with nothing needing adjustment. The display-settings write and read go through the same setting name, TCST_DisplaySettings, with the same defaults. The DEFAULT_CURRENT_WEEK lookup keeps its "-1" check, and it is still read only when SessionExpired is "False".

Ambiguity is the one risk worth thinking through. If some other imported namespace, or a class in the project itself, defines a type named OleDbConnection or OleDbDataAdapter, the short name could bind to the wrong type or become ambiguous. The compiler would report that rather than fail silently, so a clean build is the real check. I also want the prefix gone from every file, not just some of them. That matters for consistency, not correctness, since the prefixed form still compiles once the import is in place. Designer-generated partial classes may carry their own fully qualified references, and I can leave those alone.

Other pages that do the same casting need the identical edit. ServiceFeeSchedule, for example, calls gf_GetDataTable and gf_GetSettings to read its GRIDSORTFIELD_SFS sort, and calls gf_WriteSettings to store it. Project_Assign reads MAX_RECORDS and its saved sort, and also calls gf_GetSecuritySettings and fp_Build_ddTables. frmProjectChange has an adapter that fills employee and client lists. The shared helpers' signatures already take the connection type, so they need no change.

Because behaviour should be identical, the test mostly confirms the build plus a few key paths. The project should compile with no ambiguity errors. On this page, saving and restoring display settings should round-trip the same values. Turning on the per-user current-week flag should still reset the period to today. Saving missed time entries should still update TimeEntry through the generated command. Loading and re-sorting the fee schedule grid and the project assignment view should give the same results as before.